In the copy/move processing code, the collection that holds the transaction's expanded item identifiers is named `u`. That name says nothing about what the collection holds. It is used in several places: it is filled while wildcards are expanded, then iterated, counted, and checked when the "selected item not found" errors are chosen. Each reader has to trace it back to learn what it is. Please give it a descriptive name so this block is easier to follow and safer to change. Behaviour must stay exactly the same.

The method walks `transaction.Items`. A URL containing '*' is expanded through `ResolveWildcard` in a freshly opened site, web, list and folder context, and the result is added to the collection. Any other entry is added as is. The same collection then gives `count`, drives the second loop over each `ItemIdentifier`, and is checked twice against `num2 == 1`: a count of exactly 1 selects the single-item "not found" message, and a count greater than 1 selects the "a selected item not found" message. The one-letter `u` hides that it is the resolved list of item identifiers. The nearby `num`, `num2`, `text3` and `text4` are just as opaque.

I'm renaming only this collection, to `itemIds`. It matches its type, `ItemIdentifierCollection`, and reads well in both the loop and the count checks. I'm leaving the counters and message variables alone to keep this a pure, easy-to-review rename. Giving `num` and `num2` meaningful names would need a careful read of the second loop's try body to confirm what each one counts, so that belongs in its own change.

Every use of `u` in the method has to change together: the declaration, the two `Add` calls, `count`, the `foreach`, and both conditions. I should check that `itemIds` doesn't clash with an existing local or field in the method. Since it is a local rename, nothing outside the method is affected. No new test is needed, but existing coverage of a single missing selection versus one missing among several should still yield error 204 with the same resource keys.